Tray geometry generation in the helpers crashes or produces wrong results for some parts. A part without a "Tray Width 3" property throws instead of treating that width as zero. A fitting with only two connectors plus a center, and no explicit second leg length, throws on the missing value. Orientation vectors can also be silently overwritten. All of these cases should be handled gracefully.

Three separate fragilities in the same helper class. When reading widths, the code indexes part.Properties["Tray Width 3"] directly, so a part lacking that key throws a key-not-found error rather than falling back to width2 = 0 the way a failed parse does. I check ContainsKey first and short-circuit into the same zero fallback. In the vector setup, the branch using connector1, connector2, connector3 and center is followed by an independent if on connector1, center and connector2. When all four are present, the second block silently overwrites v1 and v2, so the three-connector geometry is never used. Making it an else-if keeps the first branch authoritative.

In the override path, length2Override.Value throws when the nullable has no value. Instead of requiring callers to always supply it, I fall back to the existing distance from centerPt to conn2, which probably matches the unoverridden second leg length. Tests should cover a part with no "Tray Width 3" key, a fitting with three connectors keeping the connector1→connector2 vector, and an override with length2Override null producing the center-to-conn2 length.